When I add a TCP meter in the connection dialog and leave "secure" unset, the connection is always made unencrypted, even when I pointed it at the meter's secure port. Leaving it unset should let the meter's port decide, so that a connection to the secure port is encrypted without my ticking anything.

Today the dialog's accept handler passes `dialog.Secure ?? false` to `_panel.ConnectTcpMeter`. The `Secure` property is a nullable bool whose comment promises that null lets the meter decide, but the handler turns null into false. So a meter at the TLS port gets a plain connection. The core layer now has a `DefaultSecureTcpPort` constant next to `DefaultTcpPort`, and `Security` is derived from `TcpSecure`. That lets me resolve null by comparing `dialog.Port` with `KnownMeterEntry.DefaultSecureTcpPort`. I keep an explicit true or false from the user as is, and I update the `Secure` doc comment to match.

Edge cases: a non-default secure port with Secure left null still resolves to unencrypted. Only the known secure port counts. Precedence also matters: `??` binds looser than `==`, so the comparison is evaluated first, which is what I want. The monitor that forwards `secure` to `FoundDevice` changes in step. A test should pin three things for null Secure: the default secure port connects secured, the plain default port connects unsecured, and explicit values override the port.